The save routines in the shared models are cluttered with throwaway temporaries: values are copied into a local just to be written once, and that local is reused for unrelated fields. I want these save paths tidied up so they are easier to read, without changing the bytes written to disk.

In the report settings save, `ReportSettingsType` and `WeeklyReportDay` are each cast to short, stored in `sTempvalue`, and then written. The local adds nothing. It is reused for two unrelated fields, and the trailing "// short" comments only restate its type. Writing `(short)this.ReportSettingsType` and `(short)this.WeeklyReportDay` directly is clearer. The important detail is keeping the explicit short cast inside the call. That keeps `BinaryWriter` choosing the two-byte overload. Dropping the cast would pick a different overload and change the on-disk layout. The other writes (`DailyReportTime`, `WeeklyReportTime`, `MonthlyReportTime`, `MonthlyReportDay`) and the e-mail save stay as they are.

The same tidy-up applies to the other models that use placeholder integers or short-cast temporaries, so the style stays consistent. A round-trip test should pin this down. It should save a populated settings object, compare the byte stream with what the current code produces, and load it back to check the field values. The matching Load probably reads these two fields as Int16, and that is worth a look.